The online lobby and results code in the game root no longer builds against the current core and networking libraries. It still uses the old round phases (Lobby, Dawn, Depleted), the old Survivor team, hunter archetypes that no longer exist, and an AccessibilityName property the controls do not have. Bring this part of the UI in line with the current names so the client compiles and behaves as before: play‑again, the recap and the lobby pickers should react to the right phases, and capture poses should keep their timings. Friends Night room creation should also share the existing session‑creation path.

Right now this part of the game root still describes the world in the old vocabulary. The results actions only send PlayAgainMessage when the snapshot is in RoundPhase.Dawn or RoundPhase.Depleted. The recap copy checks the same pair, and the ritual and escape recaps treat Dawn as the winning end. The round modifier picker and the starting hunter picker only act in RoundPhase.Lobby. MissionRecap and the capture pose check filter actors by Team.Survivor. CapturePoseSeconds switches over GoliathMower, RidgedBack, TransformingHorror and ShadowMarauder. The core now uses different names: the tests list RoundPhase.Waiting for a fresh room, Team.Hider and Team.Haunted, and archetypes such as Wraith and Mourner. So none of these references resolve.

I map the phases by meaning. The lobby becomes RoundPhase.Waiting, a round won by the hiders becomes HidersWon, and the other ending becomes HauntedWon. Play‑again and the recap should still be limited to a finished round, so both end phases go in the pattern. In the ritual and escape recaps, "not HidersWon" still means the players did not make it out, which keeps the wording of each sentence correct. Survivor becomes Hider in both the escaped‑player list and the capture‑target check. The comments that talk about dawn describe the story and can stay.

For CapturePoseSeconds I keep the four timings and the 0.98 fallback as they are and assign them to Caretaker, Poltergeist, Wraith and PorcelainDoll. Those durations are tied to the capture animations for each rig, so I need to check that each value lines up with the animation that archetype actually plays. Any archetype I leave out, Mourner for example, gets the 0.98 default. The pose gate compares elapsed time against this value, so a wrong entry would cut a capture short or hold it too long.

AccessibilityName is not a property on these controls in the engine version we build against. On the two OptionButtons, the rematch map vote and the starting hunter picker, I move the label to TooltipText so hovering still shows it. The Friends Night difficulty button already has TooltipText set to MapDifficultyHint, so there I simply drop the extra property and do not overwrite the more useful hint.

CreateFriendsNightRoom currently builds its own OnlineClient. It publishes the challenge, leaves any old session, connects, works out host status with Single and attaches the events. That duplicates session‑creation logic that should live in one place. I hand it to the shared CreateFriendsSessionAsync(challenge, mode) and keep it inside RunOnlineUi with the same status text. The helper probably lives in another part of the partial class. I need to confirm that it keeps the same order: publish before connect, leave the old session before replacing _onlineClient. It must also still set _isOnlineHost and attach events, and pass the mode‑specific map and AI difficulty, because the restart and picker gates above depend on _isOnlineHost.

Because the old names are gone, the compiler will point out any reference I miss. The other partial files need the same sweep; the hunter rig code already compares against Wraith. The behaviour worth testing is small. Play‑again and the recap copy should do nothing in Waiting or mid‑round and should fire in both end phases. The pickers should ignore selections outside Waiting. The escape and ritual recaps should pick the success sentence only for HidersWon. A Friends Night room should leave the creator flagged as host, matching what the stand‑in roster reports.